The exception config store no longer seeds default rows into a fresh database. Machine configuration now owns those rows. Tests that rely on a particular exception level, such as a failed station reset stopping the board, lose that level. Each test should declare the exception settings it depends on.

FailedResetIsRaisedThroughTheExceptionPolicy resolves the board, counts StopEvent and expects the failing reset to stop the machine. That only works if the exception policy has a row for ProcessException.Reset_Fail at level 4, where level 4 stops everything. Until now that row came from the Defaults table that ExceptionConfigStoreImpl wrote into an empty database. Now that the seeding is gone, nothing tells the policy what a reset failure means, so the test no longer pins the intended behaviour.

I'll call TestApp.Configure(ProcessException.Reset_Fail, 4) right after building the hub and station. It adds the row only if none with the same type and code exists. It writes to both the cache TestApp loaded and the one currently registered, because the wrappers keep whichever they resolve first. The call needs the BRARAVEL.Api.Process.Config using. The test should still assert that the board stops.